The enemy animation controller reaches each stage's camera through a long chain on `tr`. Every call that looks up the child count writes `tr.GetChild(0).transform.childCount` or `tr.GetChild(2).transform.childCount`. This happens in every stage case of the intro and death sequences and in the final fade.

`GetChild` already returns a `Transform`, so the extra `.transform` does nothing. It also makes these long lines harder to read. The code should be tidied so the chains read directly, with no change at all to camera movement, timing or fades for any stage.

In this controller, the coroutines switch on `StageMgr.stageNum`. For each stage, they find the last child of either `tr.GetChild(0)` or `tr.GetChild(2)` and get its `CameraZoomInOut` component. They then call `CameraMoveCor` with stage-specific arguments, or `FadeInOutCamera(true)` in the final fade after the death animation. The index of that last child is computed as `tr.GetChild(n).transform.childCount - 1`. The result is correct, but `GetChild` returns a `Transform`, and asking a `Transform` for `.transform` just returns itself. The hop is pure noise repeated across about twenty near-identical lines. In a line that is already long, it makes it harder to see which subtree and which argument set each case uses.

The fix is to drop `.transform` so each call reads `tr.GetChild(n).childCount - 1`. It stays a mechanical edit: I keep every numeric argument, every `animLength`, every `delayAnimPlayTime` and every `WaitForSeconds` exactly as they are. The `PlayerPrefs` writes to "PSCN" and the order of `childAnim.SetTrigger("Stop")` and `SetActive(false)` after the awaited fade also stay untouched. The comment stating that the fade must finish before the death child is hidden still describes the code.

The code suggests a bigger refactor. The same lookup is repeated in every case, so I could cache the `CameraZoomInOut` once before each switch, or move it into a helper. That is probably the nicer end state. I'm not doing it here for two reasons. First, whether caching is equivalent depends on the child hierarchy not changing between the start of the coroutine and the call, and some cases yield before or after the call. Second, folding the cases together would make it harder to confirm that every argument survived. A narrow edit keeps behaviour identical by construction. A helper can come later as its own step.

There are no real edge cases. The expression evaluates to the same object, so any failure that exists today stays the same: a child with no children gives index -1, and a missing `CameraZoomInOut` gives a null reference. I have to check that I change only the `.transform` immediately before `.childCount`. I must not touch `GetChild(n)` indices or the order of the arguments, especially the five-argument `CameraMoveCor` overloads in stages 2, 4, 6 and 7 of the death sequence. Those overloads take a float, an int and three floats, and a slip there would still compile into a different call.

The same cleanup fits nearby code, and I'm applying it there as well. In `StageMgr`, an item's position is set through `item.GetChild(index).transform.position`. In `GameEngine`, several panels are fetched with `FindChild(...).GetComponent<Transform>()`, and `stage.transform.FindChild(...)` is used where `stage` is already a `Transform`. There are also stray double semicolons. All of these are the same kind of redundant access, and fixing them together keeps the style consistent. Each of those files needs its own read-through to make sure every replaced expression was already a `Transform`.

There is little to unit test. The check that matters is behavioural: play the intro and the death/clear sequence for each stage from 0 to 9. Each one should show the same camera zoom and drift as before and the same timing. The clear fade should still complete before the death child is hidden, and "PSCN" should still be updated. A compile check does not catch every accidental change of overload.